Each story test class that starts from a saved game keeps its own private copy of the same small helper, and the copies have drifted. The Home tests reset the paused clock by hand before continuing, while the City tests pass an explicit hour of 12 and do not reset the clock. Game statics that an earlier test changed, such as a paused clock or a changed cursor action, can leak into later tests in the same process. I want one shared way to start a test from a saved game, with statics as they are at launch, so story tests behave the same whatever order they run in.

Today the Home story tests have a static At helper. It builds a Play without starting it, sets Clock.PauseTime to false, and calls Continue with the scene, position, flags and items. It passes no explicit hour, so it relies on Continue's default. The City story tests have almost the same helper, but it passes null and 12 to Continue and never touches Clock.PauseTime. The time tests clear Clock.PauseTime inline, with a comment saying that an earlier new game in this process paused it until Dad's meeting. So the same fix for leaked state has been written by hand in some places and left out of others.

The cause is that the game keeps state in statics, and every test in the process shares them. A new game pauses the clock, and the cursor action can be left on something other than "Click". A test that continues from a save expects those values as they are at launch. Whether it gets them depends on which tests ran before it. A City test that happens to follow a new-game test could find time paused and fail for no reason connected to what it checks.

I prefer to reset those statics in the Play constructor, next to where it sets up the working folder. There every Play gets launch state, whether it starts the host or continues from a save, and no caller has to remember to do it. The other option is to keep the reset inside each helper. That is exactly what produced the drift between the Home and City copies, so I am moving the helper itself onto Play as a public static At. One overload takes an hour, and the shorter overload defaults it to 12, matching what the City tests already pass. Then this file drops its private helper and calls Play.At everywhere, and so do the City tests. The line in the time tests that sets PauseTime to false can go too.

One edge case is the hour. The Home helper did not pass one. If Continue's default is not 12, these tests will now load at a different time of day. I still need to check Continue's default. I also need to check whether anything in the BigTop chains depends on the hour, for example Dad going to work or the shed night, before I trust that 12 is harmless here. Another is the items parameter. The Miracle Cake test passes items after the flags array, and the params signature on the shared At keeps that call form unchanged.

Nothing in the test bodies changes apart from the call site. The five Home tests keep their scenes, coordinates, flag sets and timeouts. With the private helper gone, this file may no longer need the collections namespace import. I should check that and leave it alone if something else uses it.

For verification, the Home and City story tests should pass when run together in one process, in either order, and after a test that starts a new game. A focused test could start a new game, dispose it, then continue from a save with Play.At. It would then assert that Clock.PauseTime is false and Cursor.CursorAction is "Click" before any input.